The formula parser for the text-grid math layout crashes or misbehaves when a construct sits at the edge of the grid. If a slash-related upper or bottom flag lands in the first or last row, or a box integral sign sits in the top row, bottom row or last column, the code reads cells outside the grid and fails with an index error. It should report the usual e126/e127 errors instead. Also, a failed scan above a bar is ignored, and a duplicate base row (e144) is reported but not treated as a failure. Edge input should give clean errors, not crashes.

Right now the flag clean-up loop runs j from 0 through tg.highRow. For each cell it checks the row below when cfUpper is set and the row above when cfBottom is set. At j == tg.highRow, the read of textCell[i, j + 1] goes one past the grid. At j == 0, the read of textCell[i, j - 1] goes one before it. The fix is to treat a missing neighbour as "no slash there", so the flag is cleared. The short-circuit order matters: the boundary test has to come first so the out-of-range cell is never read.

The box integral branch has the same kind of fault. It writes bussyMatrix[i, aRow - 1] and [i, aRow + 1] without checking bounds. It also reads textCell[i + 1, aRow ± 1] to confirm there are upper and lower limits. When the sign is on the edge, those reads fault. If no cell exists, no limit can exist, so the right outcome is the existing error. I'll make the missing-cell cases reach e126 for the lower limit and e127 for the upper limit. Only the bussyMatrix writes get simple guards. Returning an error is better than clamping indices, because clamping would quietly read the wrong cell.

The two while loops that measure how far the limits extend test the cell before checking j <= tg.highCol. When a limit runs to the last column, j becomes highCol + 1 and the cell read happens before the bound check. Swapping the two operands fixes this without changing the result. Once the integral checks have passed, aRow is strictly between 0 and highRow, so aRow ± 1 is safe in these loops.

In the bar handling, the first ScannDown result is overwritten by the second call. A failure in the part above the bar is lost, and its error message may be followed by more scanning. I'll run the second scan only if the first succeeded. That matches how other failures in this function return early. I still need to check that nothing relies on the second scan running anyway, for example to fill bussyMatrix.

GetBaseRow sets e144 on a second non-matrix-dem cell and breaks out of the loop, but Result presumably stays true. The caller then carries on with a base row even though an error was already flagged. Setting Result to false at that point makes the function match its intent, and I'll update the summary comment to say the duplicate case returns false. Callers probably already treat false as an error. The "none found" case also returns false, so I should confirm callers tell the two apart by baseRow being -1 versus an error being set.

Tests should cover these cases:
- a box integral in row 0 gives e127
- one in the last row or last column gives e126
- an integral whose limits reach the last column parses without an exception
- a cfUpper cell in the last row and a cfBottom cell in row 0 are cleared without a crash
- a column with two base candidates reports e144 and the parse fails
- a bar whose upper part fails to scan stops there and keeps the first error